When the camera switches to view 4, style 1 (the curved move towards the plane), it jumps forward from where it stands and turns to look back the way it came. It should set off from its current position, still looking ahead, and then curve to the plane.

When curView becomes 4 and curStyle 1, StartAnim gets two curves, as the comment describes. The aim curve starts at transform.position, passes aimMidObj and ends at plane.position. The eye curve starts at transform.position plus transform.forward times defaultDistance, passes eyeMidObj and ends defaultDistance along the plane's forward. So on the first frame the eye sits defaultDistance ahead of the camera and looks back at the camera's old position. That is the visible jump and reversal. The two start points have simply been given to the wrong curves. The fix is to swap them: the eye starts at transform.position and the aim starts defaultDistance ahead along transform.forward. The mid points, end points and the zero vectors stay as they are, and so does the need for aimMidObj, eyeMidObj and plane to be set. I'll update the comment to match.

A test should load level 4, click START and wait briefly. The camera should then still be close to where it began; the level test allows up to 15 units. Its forward x should still be positive, so it is still looking on towards the dam and not back. Whether other views or styles pass their starts to StartAnim the same way probably needs a look.